The custom lists panel has three problems. When a list is public, loading the tree fails or shows the wrong icon, because the public flag does not turn into a valid image position. The first group of lists can break if two lists share the same name. Deleting a list clears it from the database, but the list stays in the tree until the panel is reloaded. The tree should load public and private lists with the correct icons, cope with duplicate names, and drop a deleted list at once without collapsing the other categories.

Each loop that fills a category reads a row and builds an UltraTreeNode from it. It sets the text to CustomListName and appends the creator when UserID differs from the current user. It then uses IsPublic to pick an image from ImageList1 and stores CustomListID in Tag. The comments say IsPublic must come out as 0 or 1, since there are only two images, one private and one public. Conversions.ToShort turns a true boolean into -1 under Visual Basic rules, so a public list gives ImageList1.Images[-1]. That fails, or at best gives no image, and it happens the moment any public list comes back. Private lists give 0 and work, which is probably why the bug hides until someone shares a list.

For the image I want the smallest fix that keeps the same shape in all the loops, so I plan to wrap the conversion in Math.Abs. That maps -1 to 1 and leaves 0 alone. It also handles a value that arrives as an integer 1 rather than a boolean. I could write a ternary on Conversions.ToBoolean instead, but Math.Abs keeps each line almost the same as today, and the same line is copied into every category loop. Every copy has to change, or one category keeps failing. I'll change all of them and update the comment in the first loop to match. A value other than 0, 1 or -1 would still index past the two images. The comment should keep saying so, rather than suggest the value is now clamped.

The first loop is the only one that passes CustomListName into the UltraTreeNode constructor as a key. The loops below it already build nodes without a key, and one comment there relies on that. Node keys in the tree probably have to be unique, so two lists with the same name, for example lists owned by different users, would clash when added. Nothing I can see reads that key back: Delete, Modify and AfterSelect all go through Tag. So I'll use the parameterless constructor and keep setting Text on its own line, as the other loops do.

Delete runs the database command and then, to keep expansion and scroll state, removes the node locally with UltraTree1.Nodes.Remove. That collection holds only the root nodes, which are the categories. A list node sits under its category, so removing it from the root collection does not touch it, and the deleted list stays visible. The fix is to remove the node from its parent's Nodes collection. I need to check that Delete can only run when a list node is selected. If a root category node can be selected at that point, Parent is null and this would throw. The same check applies to the later dbconn.Close path, so an exception does not leave the connection open.

Nothing outside this control should need to change, since Tag still carries CustomListID and the node text rules are the same. I still want to check whether any other code looks nodes up by key in the first category. If something does, dropping the key would break that lookup.

A test should load a mix of public and private lists in every category and check that each node gets the right image with no exception. It should also load two lists with the same name in the first category and check that both appear. For Delete, it should remove a list from a category that is expanded, with another category also expanded. The deleted node should be gone from its parent's collection, and the other categories should keep their expansion state.